The tree view tests each build their own node tree and tree view markup by hand, repeating the same few lines with small differences. One test uses a root with "a" (child "a1") and "b" in a 200 px square view with a name label. Another rebuilds a smaller tree with no size at all. I want every tree view test to start from one documented, shared layout, so new tests are cheap to write and the geometry the tests rely on is stated in one place.

Right now TreeShowsTheVisibleNodesAndClicksExpandAndSelect sets ui.Tree to a fresh XNode, makes its children visible, and adds "a" with child "a1" plus "b". It then builds a treeView with type Item, root Tree, width and height of 200px, and a label bound to #{Name}. RowsGetTheirBackgroundsAndArrows repeats most of that. It leaves out "b", gives no width or height, and has no row content. So the two tests quietly disagree about the tree they check, and anyone adding a third test would copy one of them again.

I'll pull the setup into a private static helper that takes the TestUi and the inner row markup as a string. It fills ui.Tree, builds the view through Host.Build and returns the XTreeView found by id "tree". The row content is the only thing that really differs between tests, so a string parameter fits better than separate builders or a fixed label. A doc comment will state the layout: a with a1, then b, 200 px square, rows of 40 px. Click coordinates in the tests depend on those numbers.

The catch is RowsGetTheirBackgroundsAndArrows. It now gets the extra node "b" and an explicit 200px size, where it had neither. It selects ui.Tree.Children[0], which is still "a". I still need to check that its assertions on backgrounds and arrows hold with one more row and a fixed size, and adjust any expected counts if they don't. The helper must keep setting ChildsVisible on the root, or nothing shows.